In the launcher classes, the field holding the log-message prefix is called `box`. Other identifiers nearby are just as unclear. Readers have to trace how each one is used to learn what it holds. These names should say what the values are, so the launcher code is easier to read and maintain. Behaviour must not change.

In ArgLauncher the private string `box` is set to "NtUsersLauncher::" in the constructor. processStart then puts it in front of Msg.NTLOG_MSGSTR0020_STAR when it builds the MiwsException used for logging. So `box` is really the module-name prefix for log and error text, and the name hides that. ClientLauncher has the same field, set from Msg.NTLOG_STR0030. I'll rename it to `moduleName` in both classes, so the two launchers stay consistent and match the existing setModuleName naming on the initializer. In the same pass I'll clear up the other opaque names: `be()` becomes CreateExeCheckArg, and `appliRental`/`nts` in Main become appInitializer/consoleSetting.

These are private fields, a private method and locals, so every use should sit inside its own class. I still need to grep each file so no reference is missed, and check that nothing reaches these members by reflection. There is no new logic. A test only needs to confirm that the log prefixes and the EXE_CHECK argument string come out the same as before.